A published video that is still online when the player leaves his room, for example to the cinema or the disco and back, more than once, does not behave as one continuous video. It should keep gaining views while he is out. It should reach its end exactly once. The channel's video count, both in memory and in the stored channel row, should rise by one for it and no more. Videos that are still uploading, or waiting to be published, should also survive a save and Continue. Otherwise the channel's history and stats drift from what the player actually did.

After the player clicks Publish in UIVideoEditor, the video calls readyToPublish and the engine is told its state changed. Engine.pendingWorkingVideoMaker still points at that video, though. It stays the "work in progress" that a scene load restores. Each trip out and back is a scene load, so the published video is probably brought back from that pending copy rather than from its own saved row. That would reset its progress or let it finish twice, and the channel's Num_videos would be incremented twice. My fix is to clear pendingWorkingVideoMaker when the video being published is the one it holds. From then on the video lives only in its row and keeps going across loads. I prefer this to patching the end-of-video counting, because the double finish comes from the video existing twice, not from the counter.

Loading has related gaps. Engine's fill of the video list skips rows with status Pending, so a vlog waiting for the youtuber to publish it is probably lost after a save and Continue. The filter should skip None instead and keep Pending. The HUD box list in UIGameBoxVideosControl only shows videos whose status is above Pending. That probably hides an Uploading video's box after a load, so the bound should be Editing. The explicit exclusions of Pending, Finish and Reward stay as they are. I still need to check the enum order against both comparisons.

The new test publishes a video and then makes up to four trips, alternating cinema and disco, while the video is still Published. It uses a good friend's reference event and dresses the player to go. On each trip it asserts that views grew while he was out. By the end the video must have left Published. Once every video reaches Finish, Num_videos must be the starting count plus one, both in memory and in the channel's stored row, with no new exceptions. A save test covers an uploading video across Continue, and a cooking test covers a pending vlog. The changed randomness may also shift the board test's seed.